Each time the app server connection is re-established, `Set_Appserver` builds a new channel and keeps the old one open. The old channel and its channel factory are never released, so they build up across reconnects. The superseded channel should be shut down and its factory released whenever the channel is replaced.

Right now `Set_Appserver` stores `valueA`/`valueB` and overwrites `com` with a fresh `ServiceWrapper<IKFdRepfdWCF>(...).Channel`. The doc comment says the previous channel is not closed. The old channel is simply dropped while still open, with its `Faulted` handler still attached. The `ChannelFactory` made inside `ServiceWrapper` is also never closed. Replacing the channel usually follows a host restart or a fault, so the old channel may be broken. A graceful `Close()` could throw or block on it, so I call `Abort()` on it through `IClientChannel` when `com` is not null. A null `com` is the first call, which has nothing to release.

Aborting the channel does not touch the factory. So `ServiceWrapper` has to abort its factory when the channel reaches `Closed`, and its doc comment needs updating. I am assuming Abort moves the channel to Closed and raises that event; that needs checking on Mono. The reconnect test should capture the channel before `RestartHost`, run a call that reconnects, and check that the old channel's state is `CommunicationState.Closed`.